In BallHitState, the local variable that holds the crowd-cheer loudness is called `values`. The name hides what the number means, which makes the sound logic harder to read and maintain. It should get a name that says it is a volume. Behaviour must not change.

When the ball is hit, the state takes the last sample of `_ballPath` and scales the magnitude of its position by 0.001f. It passes that number, multiplied by `GameManager.Instance.EffectsVolume`, to `PlayOneShot` for `CrowdCheer`. So the number is a volume scale that grows with how far the ball travels. Calling it `values`, in the plural, suggests a collection and leaves the reader to work out its role. I am renaming it to `volume` at the declaration, the assignment and the single use.

I could move the calculation into a helper. For one local, that is more than the problem needs, and a rename keeps the arithmetic exactly as it is. Because the variable is local, nothing outside this method depends on its name. No test needs to change, because the cheer volume for a given ball path stays the same. Other files still need a look to see whether the same naming problem appears there.